On the GL08 grid, validating an edit in an existing row can check or change the wrong record. This is most likely after a row has been removed and before SAVE. Editing a cell should always work on the row the user sees focused, so that ACC_NO validation checks the right data.

In GridView1_ValidatingEditor, the new-item row gets its DataRow from GridView1.GetDataRow. Every other row takes its DataRow from DataTable1.Rows, indexed by GetDataSourceRowIndex of the focused handle. The comment there says the index route is avoided only because the new-item row has no index yet. That assumption is wrong. DataTable1.Rows keeps rows marked as deleted until SAVE, so an index that holds for what the grid shows may not line up with the table. The table can then hand back a removed row or a neighbouring one. I think sorting or filtering in the view probably makes this worse.

The simplest fix is to ask the view for the DataRow of the focused handle in both branches, because the view already maps handles to rows correctly. I could collapse the If, but I'll keep both branches and rewrite the comment to say why the view is the source. A test should remove a row with the navigator's "-" button and then edit ACC_NO in a row below it. It should check that validation sees that row's values.